Objects that hide when distant only hide correctly the first time the game starts. If the game starts again, for example after a scene reload, they are not all hidden. They should be hidden at every game start and shown only while inside the observer.

HideWhenDistant keeps a static list, allObjects, that is set up once and kept across scene loads. Each instance adds itself to it, but nothing ever removes an entry. Its own summary says so. After a scene change the list still holds the destroyed instances from the earlier scene alongside the new ones. Whatever runs over the list at game start, probably from SceneChanged, then meets dead objects. That likely explains why the newly created objects are not reliably hidden. I would rather fix the lifetime of the entries than clear the list on scene change. Each object removing itself in OnDestroy keeps the list accurate however the object goes away. It also leaves the static setup alone. I'll update the summary to say a destroyed object leaves the list.

The existing test should cover a second start. After the trigger enter and exit checks, calling Game() again should leave the Renderer disabled on every HideWhenDistant found. I'll rename the test to say the objects hide each time the game starts.